Test helpers that wait for screen text fail when the text depends on a reply from a loopback server. The wait is bounded by a frame budget, not real time, so frames finish before the reply arrives. Waiting should be bounded by real elapsed time, with a more generous default.

Right now WaitFor hands a Screen.Contains check to RunUntil with a seconds value, 5 by default. I'm inferring that RunUntil counts simulated frame time, not wall-clock time, and that needs a check. If so, the engine can burn through its whole budget in a few milliseconds of real time. A loopback server answers on its own thread or socket, so its reply can land after WaitFor has already returned false. That makes network-dependent tests flaky.

My fix is to drive the loop myself. I start a Stopwatch, call Engine.Step while the text is missing, and sleep 2 ms between steps so the server gets CPU time. When elapsed time passes the limit, I return false. I'm not changing RunUntil, because other callers probably rely on frame-based timing. I'm raising the default to 10 seconds to cover slow replies. A test should check that text shown by a delayed server reply is found, and that the wait returns false after about the requested real time.